MessageBox carries small bits of clutter in how it repositions its buttons. When only one button is shown, it builds a throwaway local position and then assigns it. I want this tidied as part of a wider cleanup of redundant code, with the on-screen behaviour left exactly as it is.

When a button's text is empty, MessageBox hides that button and moves the remaining one to mid-screen. Each branch builds a local Vector3, tempLeftPos or tempRightPos, from Screen.width / 2 and leftButton.transform.position.y. It then assigns that vector to the visible button's transform.position. Each local is used once, so I'll assign the new Vector3 directly. This matches the rest of the cleanup, which drops redundant casts, a single-use currView local and a ternary that only returns true/false.

Behaviour must not change. Screen.width / 2 is still integer division. The right button still takes its y from the left button, which the existing comment says is intentional. The positioning still assumes screen space. I'm not touching those quirks, since this is purely tidying. There's nothing new for a test to pin down beyond confirming that the single-button layouts look the same as before.